The OR multi-value converter carries its own copy of the AND converter's validation and short-circuit loop, so the two can drift apart. Their behaviour should come from one shared place, with null and non-boolean inputs handled identically, and no change to what either converter returns.

OrMultiValueConverter.Convert now returns DependencyProperty.UnsetValue when the array is null, holds a null, or meets a non-bool element. Otherwise it returns true at the first true and false if none is found. AndMultiValueConverter has the same structure, flipped: the first false decides, and true is the fallback. Keeping a single routine parameterised by a deciding value, with the result !decidingValue when nothing matches, covers both cases. I'll put it on the AND converter as an internal static Combine and have Convert there pass false. OR then becomes a one-line call passing true, and it no longer needs the System.Windows import.

The order of checks has to stay exactly as it is. The null scan over the whole array runs first. The type check runs per element inside the loop. So a non-bool that comes after a deciding value is never reached, and the result is the deciding value rather than UnsetValue. Tests should pin this short-circuit for both converters. They should also cover a null array, a null element, an empty array (false for OR, true for AND), and mixed inputs.